The report-submission tests can only fill in the equipment page as one step inside a lambda. That step fills the observer, a "New Configuration" telescope with a 20 cm aperture and a permanent Dunedin site, then goes straight to Next. A new test needs to fill that same page several times with different apertures. Each time it wants to stay on the page to save, rename and delete named configurations, not move on. The way the page is filled should be usable on its own, with the aperture as a choice, so tests don't copy the same two dozen field assignments.

The equipment step works like this today. It waits until Wizard exists and its pnlControls panel is visible. Then it sets every equipment field through Field<T> lookups: the observer name and email, the last entry of cbxConfiguration (the "New Configuration" slot), the telescope type, aperture "20", a row of combo boxes set to index 0, the permanent checkbox, the Dunedin coordinates, altitude and nearest city. Then it calls Next, and a handler names the configuration in frmSaveConfigAs. Because all of this is inline, nothing else can fill the page without also pressing Next.

The new configuration-management test needs the fill step without Next. It fills with aperture 20 and presses btnSave to save "Scope A". When two entries exist, it fills again with aperture 35 and saves as "Scope B", first checking that a name already in use is refused. Then it renames to "Scope C" and deletes "Scope A". The aperture has to differ between fills, probably so the two saved sets really hold different equipment. So I'll move the field assignments into a public static FillEquipment(frmSubmitReport w, int aperture) on ReportSession. The existing step will call it with 20 and then Next, so that path behaves as before. A parameter for aperture alone is enough. The site and observer can stay fixed, because no caller needs them to vary.

The aperture has to go in as text. I'll format it with CultureInfo.InvariantCulture so that a test culture with odd number formatting can't change what lands in tbxAperture. The file probably needs a using for System.Globalization; that still needs a check. While moving the code I'll put the seven combo boxes that are all set to index 0 (cbxCmIn, cbxTiming, cbxCamera, cbxTimingDevice, cbxEW, cbxMFt, cbxAltType) into one loop. The order of assignments changes a little: cbxEW and cbxMFt are now set before the coordinates and altitude, not next to them. I doubt the form reacts to that order, but if a SelectedIndexChanged handler clears the text boxes, the fill would quietly go wrong. The existing test passing after the move is the check for that.

One edge case is the choice of "the last item" in cbxConfiguration. On the second fill the list already holds "Scope A", so the last item must still be "< New Configuration >". The test depends on that being true, and so does the helper.

Outside this file, DialogScript gets a State callback whose text goes into the timeout failure message. The new test uses it to report the configuration list, the selected index and btnRename's state, so a stall in this longer script can be diagnosed. The tests should pin down that the existing submissions still pass through the helper at aperture 20. They should also pin down that the new test saves, rejects the duplicate name, renames, deletes, and then submits with an attached file.